The COM interface exposes Set_Appserver(valueA, valueB), and callers cannot tell which argument is the host and which is the port without reading the implementation. Clients configuring the application server from outside need clear parameter names, consistent with the service wrapper that builds the endpoint. Behaviour must stay exactly as it is.

Set_Appserver takes two strings named valueA and valueB. It stores them in g_valueA and g_valueB and passes them straight to the ServiceWrapper constructor, which places the first after "net.tcp://" and the second after the colon. So valueA is the host and valueB is the port. InicializaServer reuses the stored fields to reconnect before calling ProgramLogin. Nothing in these names says that. The interface is ComVisible, so COM clients and IntelliSense show only these generic names.

I'll rename the parameters to host and port on IKNmIncad and on the implementation. I'll also rename the backing fields to g_host and g_port so they read the same way. ServiceWrapper and its doc comment get the same names. I keep both as strings, not an int port, because changing a type would change the COM signature and the calling code. A rename keeps the positional order and the types. COM callers bind by position, so the change should be binary-compatible. Callers using named arguments in .NET probably need a look. A test should check that Set_Appserver followed by InicializaServer still builds the same endpoint address from host and port.